In the study home lesson list, lesson numbering goes wrong after word learning groups. Practice and roleplaying groups count items that share a contentID as a single lesson. Word learning groups are counted item by item, so every group after a word learning group gets a starting number that is too high. The lesson content group shows word learning items that share a contentID as one lesson, so the list's running number should count them the same way. That keeps the displayed numbers in order with no gaps.

The controller keeps a running `_number` and passes it to each group's `SetInfo` as the group's starting number. It adds the group's count to `_number` only after that call. The counting happens in two places, the per-group branch and the later branch that handles `contents`. Both check whether `contentCase` is PRACTICE or ROLEPLAYING and whether the first item's `contentCase` is 620 or 612. When both hold, items sharing a contentID are folded into one entry through `sameList`. WORDLEARNING is in neither condition, so a word learning group falls outside this branch. Its items are probably counted individually elsewhere, even though the group itself shows items with the same contentID as one lesson. That mismatch is what pushes later groups' numbers too high.

The simplest fix is to add WORDLEARNING to the case check and 722 to the first-item check, in both places, so the existing dedup loop handles word learning exactly as it handles the other two. Writing a separate counting routine for word learning would duplicate the same loop. Both sites have to change together, or numbering would still differ depending on which path builds the group. I am assuming 722 is the content case code that word learning items carry. I should confirm that against the response data and against how the word learning group actually groups its items.

One edge case follows from how the check works: only `content[0]` is inspected. A word learning group whose first item is not 722 adds nothing to `_number` in this branch, just as practice and roleplaying already behave. A test should build a list of a word learning group with repeated contentIDs, followed by another group. It should check that the second group's starting number advances by the count of distinct contentIDs, not by the raw item count.